Shared sound effects resolve to a path inside the language folder, even though they live in the language-independent folder. TIME words never check their own index. Both should find their proper clips, and TIME words should still fall back to the regular clip when their index lacks one.

When a word's name is in `sharedSfxFiles`, the path is currently built as `resourcesDir + "/int/" + name`. The comment notes that this puts it under the language folder, while the shared index itself was read from the language-independent one. The path therefore points somewhere the clip probably does not exist. I will build it from the fixed `Sound/Numbers/int/` root instead, which is where shared effects live. I still need to confirm that the code reading the shared index uses that same root, so the two cannot drift apart.

The second issue is the guard before the option switch. It only admits WIN and LIAISON, so the switch's TIME case can never run and TIME words skip their own index entirely. I will add TIME to the guard rather than special-casing it elsewhere, because the switch already handles it. The existing fallback to the regular file still has to work. A test should pin down that English "7" with Option.TIME decomposes to `en/BASE/7` when no TIME-specific clip exists.